Cloning a RichDataGridViewComboColumn empties the original column's item list, because the items are moved into the copy and not copied. On runtimes like Mono the clone can also end up sharing the original's list box. Cloning should leave the original untouched and give the copy its own independent items.

Right now Clone loops while Items.Count > 0, takes Items[0] and adds that same object to col.Items. That only ends if adding the item to the clone's list removes it from ours, so the loop is really draining the source column. If both columns share one MyListBox, which happens when base.Clone copies fields as they are, as Mono's does, the loop may never shrink the list at all. I'll first check whether col.MyListBox is the same instance as ours. If it is, I'll give the clone a fresh LLListBox, hidden, the same as the constructor does. Then I'll walk Items by index and add item.Clone() to the copy.

I'm cloning each item instead of just adding the same reference, so that edits in one column don't show up in the other. I still need to check that LLListBoxItem.Clone copies every relevant field. A test should clone a column with several items and check three things: the original keeps its count, the copy has equal but separate items, and the two list boxes are different objects.